The appointment access reads recurring pattern properties (pattern type, interval, days of week, calculation day, has-end-time) from its table by code. Those codes are currently spelled out as raw strings wherever they are used. Any typo or drift between the schema and the access silently breaks reading recurring appointments. Callers need one authoritative source for these codes.

RecurringPatternSchema derives from MxObjectSchema and sets its version in the constructor. It offers no named property codes for other code to refer to. The appointment access has to pick the pattern's type, interval, days of week, calculation day and has-end-time flag out of a table by code. Probably it does that with repeated literal strings. A misspelled literal compiles fine and only shows up as a missing value when the pattern is rebuilt, so the schema should own these codes.

I'm adding public const strings on the schema class rather than a separate static holder. That way the codes sit next to the type they describe and remain compile-time constants, usable in switch cases. Each constant's value equals its name. The appointment access, and any other place that uses the literals, still has to be switched over to the constants. That still needs a look across the project. A test should check that an appointment with each property set round-trips through the access with all five values intact.